When several columns end up with the same field name, the numbered names come out wrong. A third duplicate gets something like "NAME23" instead of "NAME3", and suffixes keep piling up. Duplicates should be numbered cleanly (NAME, NAME2, NAME3, …) and still fit the 10-character limit.

Right now each column's name comes from the header caption, upper-cased and cleaned to A–Z, 0–9 and underscore, or from CreateHeader. It is cut to 10 characters, and the loop then retries while the name is already in names. The problem is that each retry builds the new candidate from the previous candidate, not from the original. So after "NAME2" is taken, the next attempt keeps "NAME2" and appends 3, giving "NAME23". For a full 10-character name the digits from earlier tries are cut off again instead of piling up. The fix is to remember the truncated base name once before the loop and build every candidate from that stem. The stem is cut to 10 minus the number of digits in n, then n is appended.

I'm keeping the existing scheme, with the first name unsuffixed and numbering from 2, so no other output changes. Edge cases are a full 10-character stem, which becomes "ABCDEFGHI2" and at n=10 "ABCDEFGH10", and stems shorter than the limit, which are not cut. A test should cover three identical short captions giving NAME, NAME2 and NAME3. It should also cover many identical 10-character captions, checking that every name is unique, at most 10 characters long, and carries only a single number.